The welcome page code is hard to follow because its members and locals carry meaningless names. The two labels that slide across the screen during the intro animation are called Foo and Roo, the stack holding them is Rooo, and in the user-download routine the split page text and user list are called flavors and userdas. Anyone reading or changing the animation or the user parsing has to work out what each name refers to. Rename them so each says what it holds, with no change to layout, animation or download behaviour.

Right now WelcomePage builds its layout in code. One label gets FontSize 17 and bold text, the other copies its FormattedText from Title_Label, and both go into a StackLayout with Padding 5 that becomes the page's Content. After RotateElement runs on the second label, a timer ticks every 10 milliseconds. It pushes both labels down by 50 until the first label's TranslationY reaches half the screen height, then moves them diagonally by 9.5 and 12.5 until 0.6 of the height. The logic works, but the names Foo, Roo and Rooo say nothing, and Roo versus Rooo is easy to misread.

I'll rename by role. Foo carries the wish text, so it becomes Wish_Label. Roo is the title copy that gets rotated and moved, so it becomes Moving_Title. The stack becomes Welcome_Stack. I'm keeping the underscore style because Title_Label already uses it, and matching nearby names beats introducing a new convention. I considered pulling the two labels into fields or XAML, but that would change structure, and the goal here is readability with no behaviour change. Foo and Roo are public auto-properties, so I'll keep them as properties with the same type and only change the names.

Every use has to change along with the names. That covers the constructor initializers, the Children collection, the Content assignment, the RotateElement call inside BeginInvokeOnMainThread, and all the TranslationX and TranslationY reads and writes in the timer callback. The timer touches both labels on each branch, so missing one would either fail to compile or, worse, leave the two labels moving apart if a similarly named member still existed. Because they are public, I'll search the project for outside references to Foo or Roo. I'd expect none, but I need to confirm it.

In the download routine, flavors holds the page text split on commas, so pageParts is more honest. userdas holds the entries split on the "<br>" separator after the " ** " marker, and users fits it. Only the loop and the declaration refer to it. I'm leaving pageData, ret, Found and dataArr as they are.

The same naming problem shows up in another file that fetches Check_Register.php. Its URL variable, Url_oi, is used twice, for DownloadData and DownloadString. I'll rename it to Url_registered there, in both places, so the two downloads still hit the same address.

These are pure renames, so the thing to pin down is that nothing observable changes. The page should still show the title copy above the wish label with the same font settings. The intro should still rotate the title, slide both labels in step, and stop at the same screen-height thresholds. User parsing should fill dataArr exactly as before. A build with no leftover references is the main check. After that, a manual run of the welcome animation and the registration lookup should show identical behaviour.